Opening a replay from the site fails because the launcher rejects the signed download address it receives, even though it is correct. The launcher only trusts one storage host, and that is not the host the replay storage actually issues links from. Replays must download from the real storage host, while every other address is still turned away.

StorageUri parses the value as an absolute URI. It requires https, the default port, no user info and no fragment. It compares the host exactly against a single hard-coded name and requires the path to start with /storage/v1/object/sign/match-replays/. Any failure throws InvalidDataException with the Korean "could not verify the replay download address" message. The only wrong part is the host literal: it names a placeholder project instead of the storage host that signs the URLs. I will swap that literal and leave every other condition as it is. I will keep exact string equality rather than an ends-with match, because a suffix check would also accept a lookalike host that merely prepends labels before the real name. I also won't make the host configurable, since that only widens what is accepted.

ReplayLaunchInfo.Parse probably validates its url field through StorageUri, so the real host has to pass there too. The upload endpoint has its own fixed address and probably needs nothing. The test should pin down both sides. The correct signed URL must be accepted and keep its host. It must be rejected over http, on a different host, on a host extended with extra labels, on the public-object path, and on a non-default port. A Parse answer carrying a foreign-host url must also fail.